Lessons cannot find their scene markers. Looking up a tutorial object by name throws a not-implemented exception, so tutorials such as the first-battle mana explanation can't place their hints and arrows. A marker should carry a name and, optionally, the object it stands in for. Markers should be found by name even while inactive, and should stop being found once destroyed.

Right now both GetTutorialObject and GetTutorialObjects throw NotImplementedException, and the marker holds no data at all. The lessons need each marker to expose a name they can match. The battle also needs a reference to the object a marker proxies. The doc says several markers may share a name, so the plural lookup returns all matches and the singular one returns the first match, or null. Searching the scene (FindObjectsOfType or similar) would skip inactive objects, and the lessons hide things such as the settings button. So I keep a static registry instead: a marker adds itself in Awake and removes itself in OnDestroy.

One edge case is a marker whose object is destroyed without OnDestroy running. To cover it I also filter out Unity-null entries. I return a ToList snapshot so the caller doesn't hold a lazy query over a list that registering and unregistering keep changing. A test should mark named objects and check that the lesson positions its hint and arrow at them, including a marker whose object is inactive.